When this utility runs an external process, a child that writes a lot to its error stream can hang, because nothing drains that stream. The child's errors never reach the log, and the caller cannot tell whether the process succeeded. The run should finish, log errors and report its outcome.

Today the code starts the process hidden with the "runas" verb. It reads StandardOutput line by line until EndOfStream and logs each line as "Response: ". Then it calls Close. The error stream is never read. If the child fills that pipe's buffer, it blocks on its next write and never closes stdout, so the read loop waits forever. Nothing waits for the child to exit, and nothing looks at its exit code. Reading stderr synchronously after stdout would not help, because the child would still block before stdout ends.

So I attach an ErrorDataReceived handler before Start and call BeginErrorReadLine right after. Stderr then drains in the background while the main thread reads stdout. Each non-null line is logged with the prefix "Error: ". The null check skips the end-of-stream event. Asynchronous reading only works if RedirectStandardError is set, and I still need to confirm that the start-up code sets it. After the loop I call WaitForExit, which also lets the async error reader finish, and then I read ExitCode into the existing error variable before Close. That variable becomes true when the exit code is 0. The name is unclear for that meaning, so I need to check how callers read it. A test should run a child that writes heavily to stderr and assert that the call returns, logs those lines and reports the exit code.